The Stage manager's create-new and fetch-by-id methods carry redundant temporaries and a cast on a Fetch result that is already a StageEntity. This noise hides what the methods do and suggests a cast that can fail. Simplify them without changing behaviour, in line with the other managers.

Right now the create-new method builds a StageEntity into a local and then returns it. The fetch method, inside a using block over LLBLAdapter.GetNew(), casts the base Fetch(id, adapter) result to StageEntity, stores it and returns it. The comment even says a cast failure is wrapped and rethrown. Probably the base Fetch already returns StageEntity, which I still need to confirm on the base class signature. If so, the cast is a no-op. It invites readers to think a failure path exists and may draw a compiler or analyzer note. The same cleanup is going into the sibling managers, such as the CubeDealItemUser, CompanyGroup, System and ProductGroup managers. A separate file that logs deal changes is where the callers also drop their "as LogActionEntity" casts.

I'll return the expressions directly and fix the comment so it no longer mentions a cast. The try/catch wrapping stays as it is, so errors still get wrapped and rethrown. The adapter is still disposed by the using block before the entity reaches the caller. Returning from inside the using block keeps that order.

Whatever Fetch returns for a missing id should come back unchanged. A test should pin down three things: the fetch still returns the entity for a known id, it still returns Fetch's result for an unknown id, and create-new gives a new unsaved entity.